In carMovementScript, oneTimeTargetFinder uses the vague names `temp` and `num` for the nearest node's distance and index. That makes the nearest-node search harder to read. Give them descriptive names. Behaviour must stay exactly the same, since this is part of a wider naming cleanup.

oneTimeTargetFinder walks every entry in `nodes` and keeps the index of the closest one to the car's transform. It starts with a best distance of Mathf.Infinity and index 0, and then sets both `target` and `previous` to that node. `temp` holds the best distance so far and `num` holds the best index. Neither name says which, so I'll rename them to nearestDistance and nearest. I'll leave the comparison as `<=`. That means ties go to the later index, and renaming must not change it. The same goes for the empty-array case: `nearest` stays 0, and indexing `nodes[0]` would still throw.

I'm keeping this a pure rename rather than also caching the Vector3.Distance result that is computed twice per matching node. Mixing a logic change into a naming pass would muddy review. The other scripts get the same kind of treatment (`ray` becomes `hit`, `yo` becomes `radio`). These are private fields, so nothing outside the class needs updating. A test should check that the nearest node becomes both `target` and `previous`, and that for equidistant nodes the last one wins.